The invoice diagnosis action in billing still talks to the old diagnosis picker and the old diagnosis-service calls. The rest of the billing module has moved to a reworked picker, with generic selected-id accessors, and to a reworked diagnosis service, so this handler no longer fits and has to be brought in line. The user-visible behaviour must stay the same. The diagnoses already on the invoice open preselected in the picker. After the user confirms, the chosen set is saved to the invoice, and the invoice's data and charges are refreshed as before.

Right now the handler opens a splash and creates a `DiagnosisService`. It reads the invoice's current diagnoses with `GetDiagnosisIdsOnInvoiceInsurance(invoiceId)` and builds a `DiagnosisGlassForm` scoped with `new int?(patientId)`. It seeds the form through `SetPatientIds` and closes the splash before the tracked modal dialog. On OK it reads `GetPatientIds()` into a list and saves it with `AddDiagnosisToInvoice`. The patient diagnosis editor elsewhere in billing is moving to `DiagnosisPickerForm(null, 0)` with `SetSelectedIds`/`GetSelectedIds`. That leaves this handler as the odd one out, and it probably no longer builds against the reworked form and service.

I'll follow the same pattern that editor uses rather than keep a wrapper around the old form, so there is a single picker API across billing. For the service I move to `GetByOrder(invoiceId)` for the preselection and to `UpdateOrders(invoiceId, diagnosisIds)` for the save. Both calls still go through `Task.Run` on the same service instance inside the `using` block. The splash sequencing and the `ToList` snapshot stay as they are.

One thing I need to check is the comment saying the picker is scoped to the invoice's patient. The new constructor is called with `(null, 0)` here, just as in the other editor, and I have to confirm what those arguments mean before the comment is trusted. `UpdateOrders` also needs a look: I must confirm it replaces the invoice's diagnosis set and does not append to it. A test should open the action on an invoice that already has diagnoses and check they come up preselected. After OK, the saved set should equal the picked set, including an empty pick. Cancel should leave the invoice untouched.